The settings writer still treats a toolbar's Visibility as an integer, but ToolbarDescription.Visibility is a bool, so saving settings with toolbars does not work. Visibility should be saved as true or false and read back unchanged, as the loader and tests expect.

The toolbar writer puts out Left, Top and Rows as raw integers through XmlConvert.ToString, and it does the same for Visibility by casting o.@Visibility to int. Now that ToolbarDescription declares Visibility as a bool, that cast is wrong: C# does not allow an explicit cast from bool to int, so the writer will not build against the model. The fix is to cast to bool and use the XmlConvert.ToString overload for bool, which writes the XML Schema forms "true" and "false". That matches what the test document holds, <Visibility>true</Visibility>. I keep WriteElementStringRaw, since neither value needs escaping, the same as with the numbers.

I would not write 1 or 0 to keep the old shape of the element. That would disagree with the test input, and the readable boolean form is clearer. The reader side still needs a look: it should parse Visibility with XmlConvert.ToBoolean, which accepts true, false, 1 and 0, so files that already hold integers probably still load. Tests should pin down that a toolbar saved with Visibility set to true reads back as true and that a false value survives the round trip too.